Saving a goods add-value charge together with its sub-orders loses sub-order edits in two situations. When the single charge row comes back unchanged but sub-orders were added or deleted, nothing is written. When there is no single charge row, the sub-orders are written only if exactly one sub-order row exists. In both cases users see their sub-order changes silently discarded. Sub-order changes should always persist, whether or not the charge itself was edited.

Today updateT_CsPortGoodsAddValueChargeAndT_CsPortGoodsAddValueSubOrder switches on the row state of the single charge row. The Modified branch updates the charge, walks the sub-order rows, then calls UpdateT_CsPortGoodsAddValueSubOrder. The Unchanged branch just breaks, so an untouched charge means deleted or added sub-orders never reach the database. The else branch, taken when there is no single charge row, saves sub-orders only when the table holds exactly one row. A realistic edit with several rows, or a deleted row plus an added row, is therefore dropped.

The smallest fix is to let Unchanged fall through into the Modified branch, so the same sub-order handling runs. Re-running UpdateT_CsPortGoodsAddValueCharge on an unchanged table should be a no-op for a data-adapter style update, but that is worth confirming. I prefer this to duplicating the sub-order loop in a separate Unchanged case, which would risk the two copies drifting apart. In the else branch the condition becomes "more than zero rows", so any non-empty sub-order table is saved. An empty table still skips the call. The odd Detached | Unchanged case stays as it is.

The test should extend the existing scenario with two cases. In the first, the charge is reloaded untouched, the first sub-order is deleted, S4 is added, and the result must be S3,S4. In the second, an empty charge table is used, the first sub-order is deleted, and S5 is added with WaybSeq set explicitly. That leaves two changed rows, so the result must be S4,S5.